When a spin in this slot's popup action is cancelled partway through, the timer wait throws an OperationCanceledException. That exception is swallowed, so the awaiter reference taken for the run is never released and the popup is never reported as closed. The spin flow then stays held indefinitely. Cancelling should release the run's hold and report the popup closed.

Right now `Run` wraps everything in a try and swallows `OperationCanceledException` with an empty catch. Partway through, it calls `awaiter.AddRef()` to hold the spin flow, and a comment there says every later path must reach the Done handler that calls `Release`. The timer waits after that point can be cancelled. The exception then skips the Done handler, so the reference leaks. The `PopupIsOpened` message has already gone out, and nothing ever balances it with `PopupIsClosed`. The existing comment above the try even admits this.

I'll track whether the reference was taken with a local flag that is set right after `AddRef`. In the catch, only when that flag is set, I'll send `PopupIsClosed` and call `awaiter.Release()`. A cancellation that happens before `AddRef` must not release anything, because nothing was acquired. I'm not using a `finally`, because on the normal path the Done handler already does the release, and a `finally` would release twice. There is one risk: if cancellation lands after the Done handler has already released, this would release a second time. It's probably unreachable, but the ordering needs a look. Tests should cancel both before and after `AddRef` and check that the `AddRef`/`Release` counts balance and that exactly one `PopupIsClosed` is sent.